The tail of the point-resampling routine in InkProcessor is cluttered. An oddly named temporary array and an extra local exist only to decide between returning the two endpoints and returning the resampled list. It should read plainly, with behaviour unchanged, so future edits to the resampling are easier to review.

At the end of resampling, the method appends the original last point if the last resampled point is more than 0.001 away from it. Then, if fewer than two points remain, it falls back to the first and last input points. Otherwise it returns the result list. That choice currently goes through a mutable `safeResult` local plus an intermediate array called `compatibilityManifest`. The name is unclear and tells a reader nothing about the actual intent, which is to guarantee a minimal two-point stroke. I want two early returns instead: return a collection expression of `points[0]` and `points[points.Count - 1]` when `result.Count < 2`, otherwise return `result`.

This is purely structural. The fallback still holds the same two points in the same order, and the threshold and comparison stay exactly as they are. It relies on the method's `IReadOnlyList<InkPoint>` return type accepting a collection expression directly, so the compiler needs a quick check. Existing tests should still pass. It is worth pinning one case where resampling collapses to a single point and the output is exactly the first and last input points.